When the options popup opens, the help (tutorial) toggle keeps whatever on/off appearance it was last left in instead of reflecting the current help setting. The other toggles already match their settings. Help should show the real state too, so players aren't misled.

The refresh routine in Obj_OptionPopup reads mStatus_Help from CMDefineData.OPT_Menu_tuto being "Y". It then syncs the BGM, sound-effect and auto-skill button pairs by calling SetActive on the matching button and Init on the other. The help pair is skipped, and a comment admits it. So mbtn_Help_on and mbtn_Help_off stay in whatever state they had last. If the tutorial setting changes somewhere else, or the popup is reopened, the help buttons can disagree with the flag.

The fix is to add the same if/else for help, following the existing pattern. I'll update the comment so it no longer describes the old behaviour. I prefer this over touching the help buttons only in their click handlers, because the refresh is the one place every other pair is synced. It's also the path that runs when the popup reopens. A test should set OPT_Menu_tuto to "Y" and then to something else, open the popup, and check that exactly the matching help button is active.